When the top time chip upgrade drops a coin, the coin lands in the wrong place. The code takes a random point around the second coin point's UI position and assigns it as a world position. Coins should appear near that coin point, as intended.

Right now the code reads PlayerDataManager.Instance.CoinPoint[1]'s RectTransform anchoredPosition. It offsets x and y by a random amount within ±CoinRandomValue and then assigns the result to Coin.transform.position. Those two spaces differ. anchoredPosition is measured relative to the anchors in canvas units, while transform.position is a world-space coordinate. So the coin lands somewhere that depends on the canvas scale and camera, and probably far from the coin point. The fix that matches the value being computed is to write it back as the coin's own RectTransform anchoredPosition.

I could instead convert CoinPoint[1]'s world position and jitter that. But CoinRandomValue is expressed around an anchoredPosition, and the comment already describes that intent, so staying in anchored space is simpler. This assumes the coin shares the coin point's parent and anchor setup, which I should still check. A test should check that the coin's anchoredPosition falls within ±CoinRandomValue of CoinPoint[1]'s anchoredPosition.